On the add-referral page, pressing the add button submits the referral even when the form is invalid. A blank guest name, a blank mobile number, or a mobile or alternate mobile that is not 11 digits shows a red error label, but the request still goes out. Error labels also stay on screen after the user corrects the field and tries again. The form should block submission while any field is invalid, and it should show only the errors that apply to the current input.

ValidateForm already checks each field. It sets LblEntGuestNameError, LblEntGuestMobileError or LblEntGuestAltMobileError visible and gives each its message. It returns a StringBuilder, but nothing is ever appended to it, so the result is always empty. BtnAddReferral_Clicked stores that result in validStr and then ignores it. It calls _UserDtls.RefSubmitPdaDashAsync with whatever the entries hold. Nothing ever sets the labels back to hidden, so a message from an earlier attempt stays visible after the user fixes the field.

The method already returns a StringBuilder, so I'll use it as intended. Every failing check will call AppendLine with the message it just wrote to its label. The click handler then returns early when validStr.Length is greater than zero. Switching to a bool would also work, but the existing return type can carry the messages, which could later go into a summary alert, and the call site barely changes. At the start of ValidateForm I'll hide all three labels, so each click shows only the errors that still apply.

On edge cases: the alternate mobile number is optional and is checked only when it is non-empty. That stays true. An empty mobile hits only the blank check, because the length check needs non-empty text. A name of only whitespace still passes, since the check compares against null and the empty string only. Tests should confirm that no submit call happens for each invalid case, that a valid form with an empty alternate number still submits, and that a corrected field's label is hidden on the next click.